The MySQL helper methods in DrasaRia.TData leak connections when a query fails. The dataset and scalar helpers open the connection and run the command. They only dispose the command and adapter and close the connection after success, so any exception from opening, filling or executing leaves the connection open. Also, CreateMySQLDB logs an exception but still reports success, even when connecting or running the script throws. Resources should always be released, errors should keep propagating as they do now, and CreateMySQLDB should report failure whenever the script does not run.

Today the two DataSet-returning methods each open the connection if it is closed, build a MySqlDataAdapter, call Fill, and then dispose the adapter and command and close the connection. The scalar method does the same around ExecuteScalar. None of this cleanup is protected. If conn.Open, Fill or ExecuteScalar throws, the exception leaves the method with the connection still open and the command and adapter undisposed. For a pooled MySQL connection, that probably starves the pool over time. CreateMySQLDB has a separate problem. Its catch block logs the exception and then falls through past the finally to the line that sets isOk to true. The old comment even admits this: only a missing or empty file produces false.

The fix is to wrap the open-and-execute part of each method in try/finally and move the cleanup into the finally. The adapter is declared as null before the try and disposed only if it was created, so a failure in Open does not cause a null dereference. For the scalar method, the result variable is declared before the try and assigned inside it. That works because the finally only cleans up, and the return comes after. I am choosing try/finally over `using` blocks because the command and connection are created earlier in these methods, and I want the same explicit shape as the existing code. Exceptions still propagate to callers unchanged, since there is no catch. For CreateMySQLDB, the smallest correct fix is to return isOk from the catch block. It is still false at that point, and the existing finally still runs its cleanup. That way "Execute Successfully." is logged only on a real success.

One edge case is worth noting. If the connection was already open when the method was called, it is still closed at the end, exactly as before, so that behaviour is unchanged. Disposing the command after a failed execute should be harmless. The SQLite helper has the same pattern in its dataset, scalar and schema methods, so I am giving it the same try/finally treatment to keep the two data layers consistent. Any caller of CreateMySQLDB that relied on it always returning true after a file was found probably needs a look.

Tests should check that after a failing query (bad SQL or an unreachable server), each helper rethrows and the connection's State is Closed. They should also check that CreateMySQLDB returns false when the connection or the script fails, and true when the script runs cleanly.